In the main menu animation, every enemy that reaches its attack position stays in the scene forever while a new clone spawns behind it. Over time, arrived enemies pile up and objects accumulate. Each arrived enemy should remain only until the next one arrives, then disappear.

Right now, in the update loop, the enemyAttack transform moves toward enemyAttackPos with x forced to 1. When newPos equals that target, the code sets playerMoveDone, triggers the "ide" animation on the enemy's Animator, and calls addNewEnemyAttack to spawn the next clone. Nothing ever removes the enemy that arrived, so the menu accumulates idle enemies for as long as it stays open. The comment even says the arrived enemy "stays put", with no end to that.

I want to keep one reference to the previously arrived enemy. When a new enemy arrives, I destroy the old one's gameObject and store the new one. This keeps the idle enemy visible until it is replaced, which is the visual I want, and avoids destroying something that is still animating. The first arrival has nothing stored yet, so the null check matters. The reference must be saved before addNewEnemyAttack reassigns enemyAttack, which is probably what that call does and still needs a look. A test should confirm that after several arrivals at most one arrived enemy remains.